The write methods on `PreviewLabs.SunnyPlayerPrefs` have names that do not say what they store. The readers are `GetInt`, `GetString` and `GetBool`, but the writers `HaiMianBaoBaoZShu`, `SheZhiPaiDaXingZFChuan` and `HaiMianBaoBaoBool` look nothing like them. In services such as `YuRenShopService`, a reader cannot tell from a call which type is being saved, and it is easy to pick the wrong writer. The writers should be named `SetInt`, `SetString` and `SetBool` so they pair with the readers. Saved data and behaviour must stay exactly as they are.

In `YuRenShopService`, every persisted value goes through `PreviewLabs.SunnyPlayerPrefs`. Reads use `GetInt`, `GetString`, `GetBool`, `HasKey` and `DeleteKey`. Writes use three methods whose names are unclear: `HaiMianBaoBaoZShu` for ints, `SheZhiPaiDaXingZFChuan` for strings and `HaiMianBaoBaoBool` for bools. All three take the key, the value and a flush flag. That shape shows up in the lottery counters, the YuRen coin total, the free chest count and the market exchange ownership flags.

The problem is readability and the risk of mistakes. When I see `GetInt(YUREN_CHOUJIANG_COUNT_KEY)` next to `HaiMianBaoBaoZShu(YUREN_CHOUJIANG_COUNT_KEY, ...)`, nothing tells me they are a pair. Someone adding a new setting has to remember which unclear name goes with which type. Naming the writers `SetInt`, `SetString` and `SetBool` makes each setter obviously match its getter.

I could add the new names as thin aliases and keep the old ones, or wrap the calls in a helper inside this service. Aliases would leave two spellings alive indefinitely. A local helper would fix only this file, and ShanZhiDataService, GameStatisticsServiceImpl, GongChangHDDataService and the others would keep the old names. So I am doing a straight rename at every call site. The argument list stays exactly the same: key, value, flush flag. No call needs reshaping, and the keys written to storage do not change, so existing saved data still reads back.

A few details need care:
- **Value types.** The YuRen coin total is stored as a string produced by `FaLaoHuHang.JiaFaLao`, so it must go to `SetString`, not `SetInt`, even though it represents a number. The chest count, on the other hand, is written with `SetInt` from `local + delta`.
- **Migration order.** In the migration path, the old `GMKeys.K_TOT_YR_C` value is written under `Key_OwnYuRenCount` first and only then is the old key deleted. That order has to stay.
- **Existing guards.** The `int.MaxValue - local > 0` guard around the lottery increment stays as it is.
- **Flush flag.** The third argument is called `needFlush`, `flushNow` or `isFlush` depending on the caller. Each is passed through unchanged, along with the defaults on `SetYuRenLianXuXiaoJiangCount` and `SetOwnMarketDuiHuanInfoInPrefs`.

Outside this file, every caller in the project has to move to the new names. That includes places that import the namespace and call `SunnyPlayerPrefs` unqualified, as GongChangHDDataService does. The method definitions in the prefs class itself probably need renaming in the same step. I still need to check that class for any existing `SetInt`, `SetString` or `SetBool` overload whose signature would clash or silently capture calls. Afterwards I will search the whole project for the three old names so none are left.

Most of the checking is done by the compiler: any missed call site fails to build. Beyond that, a test should cover round trips. Writing with `SetInt`, `SetString` and `SetBool`, with flush both true and false, should read back the same value through the matching getter. A value saved before the rename should still be readable under its original key. The YuRen coin migration should write the new key and remove `GMKeys.K_TOT_YR_C`.